The movement dropdown in the schedule dashboard lists every CustomReportMaterialMovement value. That includes None, Stockpiled, Delta, Output, MaterialMovedQuattroLocation and MaterialRemovedFromQuattroLocation, which users should not pick there. Only the valid movements should be offered. The list should also match the other material-movement dropdowns in the results editors, so users do not end up with meaningless series.

Right now the dashboard's repositoryItemLookUpEditMovement is bound with LookupControlUtils.SetEnumBindingSource over typeof(CustomReportMaterialMovement). That offers every value of the enum, localized through Resources.Culture, Resources.ResourceManager and RuntimeResourceManager.Default. The axis and chart-type lookups beside it use the same call and should keep showing all their values, so I am leaving them as they are.

The helper already has a generic SetEnumBindingSourceWithIgnore<T>, and another form uses it for ValueWeighting.OpEx. I will use it here with the same culture and resource managers, passing the six values to exclude. Filtering the enum by hand in this form would go out of sync with the other editors. The two results editors for material movement get the same exclusion list, so every dropdown agrees. One edge case: existing dashboards may already store one of the hidden values. I still need to check how the lookup shows a value that is not in its list. A test should check that the dashboard list leaves out exactly those six values and still localizes the rest.